The executor's metadata, ancestors and drillthrough code no longer agrees with the rest of the class. Its other parts have moved to one shared set of helper names, and this part still calls the old ones, so the class does not build cleanly. Separately, discovering cube properties and named sets asks for an empty schema name instead of the real rowset, so those requests cannot return the properties or sets a client asks for. The goal is a class that builds as one consistent whole, with property and named-set discovery returning correct results.

This part of the partial class handles the members, properties and named-set metadata requests, ancestor lookup and drillthrough. It uses private method names such as DoMembersFetch, DoPropertiesGet, DoNamedSetsGet, DoAncestors and DoDrillthrough. It also calls helpers named AddMandatoryRestrictions, GetLevels, WriteQueryResult, ConvertPropertyValueType, PrepareAdomdConnection and PrepareOleDbConnection. The sibling parts are being moved to one vocabulary: CreateResultTable becomes SetDefaultResultTable, the catalog restriction helper becomes CubeSourceRestrictionIfApplicableAdd, the dimension and database handlers become MetadataDiscover…Private, and the new shared piece has CheckParameter call ReconnectMD. This file has to follow those names, or its calls will point at helpers that probably no longer exist under the old names.

I am renaming rather than adding thin wrappers under the old names. Wrappers would leave two names for every operation, and the class would drift again. The entry points become MetadataDiscoverMembersPrivate, MetadataDiscoverPropertiesPrivate, MetadataDiscoverSetsPrivate, AncestorsGetPrivate and DrillthroughRemoteDatabasePrivate. That matches the MetadataDiscoverDimensionsPrivate pattern in the sibling part. The helper calls become CubeSourceRestrictionIfApplicableAdd, GetLevelsNonGeneric, MDXRun, GetOlapPropertyValueType, ReconnectMD and ReconnectOleDbAndAdomd. SetDefaultResultTable and GetSchemaRows are already used here under those names, so they stay as they are.

The one real behavioural fault is in the properties and sets rowset helpers. Both build a restriction dictionary with CUBE_NAME and then call GetSchemaRows with an empty string as the schema. Nothing ties that call to the properties or sets rowset, so the result is at best the wrong rowset and more likely a failure. The callers then read columns such as PROPERTY_NAME, PROPERTY_TYPE and DATA_TYPE, or SET_NAME, that an empty schema cannot provide. The dimensions helper in the sibling part is switching to OlapFrameworkDefs.MDSCHEMA_DIMENSIONS. For consistency I pass OlapFrameworkDefs.MDSCHEMA_PROPERTIES and OlapFrameworkDefs.MDSCHEMA_SETS. I still need to confirm that those constants exist in OlapFrameworkDefs with the values GetSchemaRows expects.

Some details need care. The properties helper adds LEVEL_UNIQUE_NAME, HIERARCHY_UNIQUE_NAME and DIMENSION_UNIQUE_NAME only when they are non-empty. That must stay, because an empty restriction would filter out everything. CubeSourceRestrictionIfApplicableAdd replaces AddMandatoryRestrictions, and I should check that it adds the same restriction for the same connection kinds. Otherwise local cubes and server catalogs may be restricted differently than before. The same goes for GetLevelsNonGeneric against GetLevels, which keeps the showHidden argument, and MDXRun against WriteQueryResult, which keeps the writer, database and cube arguments. The drillthrough path now reconnects both the OLE DB and the ADOMD connection, so I should confirm that is harmless when the ADOMD connection is already open.

Outside this file, whatever dispatches on RequestKind or calls the ancestors and drillthrough entry points still uses the old Do… names and has to follow. That is probably another partial part and needs a look. A project-wide search for each old name should come back empty before I call this done. The comments on the renamed methods still describe what they do, so they can stay.

Tests should pin down three things. A properties discover for a known cube, optionally restricted by level, returns rows with the expected captions and value types. A named-set discover for a known cube returns its sets with SET_NAME and SCOPE filled in. Ancestors and drillthrough still return the same results as before the renaming. A build of the whole class is the first check, since a leftover old name would fail there.